The console driver for the running game cannot exercise several things we want to check by script. A button can only be clicked, or its state shown, by its object name, and only if that name is one word, so buttons are awkward to reach by the label a player actually sees. There is also no way to act as the microphone for voice chat, or to make the host change as it does when the old host leaves. We want all three, so that voice indicators and restoring players after host migration can be tested from the console.

Right now `Find` relies only on `GameObject.Find` and throws when no active object has that name. The command parser passes `w[1]` to `click` and `show`, so anything after the first space is dropped, and a label such as a two-word button caption cannot be used. The parser has no command that touches voice or networking at all.

For lookup I keep `GameObject.Find` first, so existing scripts that use object names behave as before. Only when that returns null do I fall back to any `Selectable` whose child `TMP_Text` reads exactly the given text. That covers buttons and toggles without listing each widget type. `FindObjectsOfType` only returns active objects, which matches the existing error message. If two controls share a label, `FirstOrDefault` takes whichever comes first, so scripts should prefer names whenever labels repeat. `click` and `show` then take `rest(1)` so the whole label is kept. `type`, `submit` and the others still take a single-word name in `w[1]`, which is fine because those controls are addressed by name.

The `mic` command walks every joined channel in `VivoxService.Instance.ActiveChannels`, picks the participants with `IsSelf`, and sets both their audio energy and speech state. Speech is on only when the level is above zero, so `mic 0` means silence. The participant setters it calls still need a look to confirm they exist and raise the same events the UI listens to. The `migrate` command calls `Shutdown`, lets one `EngineHost.Frame()` pass so the shutdown settles, then calls `StartHost`. Doing this in the driver is simpler than simulating a second machine.

Migration exposes a timing issue. `HostMigrationHelper` sends `ReloadPositionSnapshotClientRpc` in the same moment the player spawns, before the object has started. I move that into a coroutine that waits one frame first. The startup help line in `Program` already lists commands by hand and would go stale again, so it should point to the README, which must describe `mic`, `migrate` and label-based clicks. Tests should pin down three things: a button clicked by a multi-word label; `mic` above zero and then `0` flipping the speaking indicator; and `migrate` followed by `show` returning the player to its saved position.